On a first start, or when the settings file has no view-manager section, the view-manager settings come up as a bare new object, so the default view limit is zero. They should start at two side-by-side views, the same layout the view manager itself starts with.

Right now the root settings object fills ViewManagerConfig with a plain new ViewManagerConfig(). That leaves ViewCountMax_Default at zero, which does not match the two side-by-side views the view manager opens with. DataManagerConfig has the same gap with its ranges. I want one static Default property on each config type that builds an instance with the first-start values. The root settings field initializers would then call it. Setting the field initializer on ViewCountMax_Default is the other choice the code suggests. A named Default keeps "first start" in one place and matches the DataManagerConfig change. The file's imports of SystemUtility.Config and the ToolUtility.Config namespaces seem unused and can go, but each remaining type still needs a compile check.

Edge case: Default must return a fresh instance on every call, so two settings objects never share one. Whether an XML load that has the element keeps the stored value depends on how the serializer fills that field, so it needs a look. A test should assert that a new root settings object has ViewCountMax_Default equal to 2, and that two reads of Default give distinct objects.